The check for whether a work order's reserve work orders are finished uses enum member names that no longer match the current UretimIslemTuru definitions. As a result, the gate fails to apply to new-production steps, and it does not find their revision steps. This should be brought in line so the check works again.

IsEmrineAitRezerveIsEmirleriTamamlanmisMi currently returns true right away for any step whose Islem is not UretimIslemTuru.Normal. It then treats steps marked Emniyet or Revize as reserves when their RevizeReferansi points back at the step. These member names appear to belong to an older shape of the enum. In the related repositories and services, other enums are also moving to new names: IsEmriDurumu.Beklemede replaces Planli/Planlandi, UretimDurumu.Basladi replaces Yapiliyor, and IsEmriIslemTuru.RevizeTadilat and RevizeTekrarUretim appear in another repository's filter. So I map Normal to YeniUretim, and Emniyet/Revize to RevizeTadilat/RevizeTekrarUretim. I keep the logic otherwise unchanged: the step itself is still excluded from its own reserve list, and an empty reserve list still passes.

I should still check the enum definition to confirm these are really the counterparts and that no other revision kind needs to be included. A test should cover three cases. A YeniUretim step with unfinished RevizeTadilat or RevizeTekrarUretim reserves should be blocked. A non-YeniUretim step should always pass. A step with no reserves should pass.